Story mode is broken in two ways. In test mode the scene never reaches LoadGame, because the info json is skipped and Awake bails at the null check. Cut scenes also load the wrong bundle whenever the list's entries differ from their positions. Both should work correctly.

Awake currently skips loading INFO_FILE_NAME through PoolManager when testMode is set. That leaves infoJson null, so the null check stops Awake before LoadGame runs. The old comment describes that behaviour, but LoadGame reads the stage entry from that json, so test mode can't play a stage at all. I'll load the json unconditionally and keep the null check as the guard for a genuinely missing file. I'll also update the comment, since the old one describes the skip. A test should confirm that test mode now gets past the null check and into LoadGame.

LoadCutScene builds the bundle name as "CutScene_" plus idx, which is the position in lstCutScene, not the cut scene number stored there. It should use lstCutScene[idx]. This only matters when the list isn't the identity sequence, and that case is the one a test should cover. I probably need to check that callers always pass an in-range idx and that bundles are named by the stored number.